The DB2 and Oracle security data adapters refer to the transaction slot name in inconsistent ways. Some use a bare `VallevanTransaction`, others `Vallevan.VallevanTransaction` or a DB2ISeries-local type. Every adapter should read the slot name from one `Vallevan.Data.VallevanTransaction`, so the code builds and adapters on the same thread join the same ambient transaction.

This adapter uses the slot name in two places. The constructor builds `dsDefault` as a `Vallevan.Data.DataStore` and passes it `VallevanTransaction.TransactionSlotName`. The fallback, when `Transaction` is null, reads the thread's named data slot under the same unqualified name. The bare `VallevanTransaction` resolves only through whatever namespace imports or nearby types are in scope. The sibling adapters spell it differently again: `Vallevan.VallevanTransaction` in one, `...DataAdapters.DB2ISeries.VallevanTransaction` in another. If the slot name can come from different types, adapters might read different slots and miss each other's transaction. The type should live in `Vallevan.Data` next to `DataStore`, so I fully qualify it as `Vallevan.Data.VallevanTransaction` rather than adding a using directive. That way name lookup cannot pick a different type.

Both spots in this file need the same qualified name, because the store and the fallback must agree on the slot. The same edit goes into every DB2, DB2ISeries and Oracle adapter. Whether the old local types are still used anywhere still needs a look. A test should set a transaction in the named slot, open two different adapters on that thread, and check that both pick up that same transaction.